Loading objects from the plain binary format fails or yields corrupted data when they contain nested ability items, alchemy effects or spell effects. The nested entries must read back exactly what the plain writer stored, so a save-then-load round trip gives equal objects and later fields stay aligned.

In the plain binary deserialization path, each entry of AbItems, AlchemyEffects and SpellEffects is created from its class name and registered with br.AddToReadObject. Its body is then read with DeserializeBinVersionSafe. One related reader is commented as having its writer call SerializeBin, with the note that both sides must agree on the format. The matching writers here probably use SerializeBin too, so the reader expects the version-tolerant layout while the stream holds the plain one. That misreads the entry body and shifts every field that follows.

The fix is to make the reader match the writer by calling DeserializeBin. I could instead make the writers emit the version-safe format, but that would change files already written in the plain format, so I won't. The same mismatch appears in many other plain readers across the engine, and they need the same fix. Registering each object before its body is read stays as it is, so back-references still resolve to the same instance. A null from ClassCreator is still added to the list. A test should round-trip an object with all three lists populated, check that the entries are equal, and check that a field written after the lists reads back correctly.